In the employee search list and the cost-unit selection list, if a user sorts the grid by clicking a column header and then presses OK, the wrong entry is returned. The result should be the row the user actually sees highlighted, whatever the sort order.

Today the employee search form's OnFormClosing resolves the choice with mEmployees[mGrid.CurrentRow.Index]. The costing selection dialog does the same thing, setting mChosen from CurrentRow.Index. The row index is only the on-screen position. It stops matching the position in the source list as soon as the DataGridView is sorted. The existing test never sorted, so taking "the first row" happened to give E1.

I'll attach the source to each row through its Tag as the row is added. For employees the Tag is the EmployeeShort itself. For the costing dialog it is the original list index. The closing handler then reads the current row's Tag instead of its Index. I'm choosing this over keeping a separate index map or turning off sorting, because the Tag travels with the row through any reordering and leaves sorting available.

The tests should sort a column descending, make row 0 current, and accept. For "Sch" sorted by the surname column (column 1), they should expect E4. For cost units sorted by column 0, they should expect C1-CU-P300. The null CurrentRow guard stays as it is.